When a new line of dialogue is assigned to the typing label while an earlier line is partway through, the typewriter effect misbehaves. It can keep the old character position and an old face graphic, and it can run past the end of the text. Each new line should start cleanly from its first character, and typing should stop safely at the end.

The setter for the spoken text replaces drama.speak, calls ParseFace and sets label.text. It never resets offset and never clears a face object left from the previous line. word3 then keeps calling NGUIText.ParseSymbol and Substring(0, ++offset) as long as the text is non-empty and CreateFace returns false. If the new text is shorter than the old offset, or typing simply reaches the end, Substring can throw. A leftover face GameObject also stays on screen next to the new line.

In the setter I set offset to 0 and, when face is not null, destroy it and null it out, all before ParseFace runs, so parsing starts from a clean state. In word3 I add an offset < drama.speak.Length check before CreateFace. That bounds every step, not just the first one after a text change, and it also short-circuits CreateFace once the text is fully shown. A test should assign a long line, advance partway, assign a shorter one, and check that typing restarts at index 0, that no exception occurs at the end, and that the old face is gone.